The Epson ECF printing code in the ClassesEpson partial module no longer builds. The shared helpers it relies on now sit under the ComCLS namespace, so the unqualified calls no longer resolve. Those helpers are reading misterchefnet.ini values, writing Gerencial.txt, formatting prices and logging errors through cErro. The TEF voucher, administrative receipt, credit-note, X reading, Z reduction and totalisation routines all hit this. I want this file to compile against the relocated helpers again without any change in how it prints, reads configuration or logs exceptions, so Epson-equipped stations keep working.

Right now this part of ClassesEpson calls the helpers as plain names. ReadConfig reads the "TEF Padrao" keys "Corte", "Vias", "Homologando" and "Aplicativo" from C:\ms\misterchefnet\misterchefnet.ini. CampoRetornoINI fetches the TEF application name. WriteFileIO writes the Gerencial.txt buffer, and FormataPreco formats the credit-note amount. cErro.GravaLogErro(ex, Nothing, "", True) logs every caught exception. These names used to resolve implicitly. Now they probably live under ComCLS and are no longer imported here, so each of these references fails.

The companion Epson file is being fixed the same way. It already uses ComCLS.cErro.GravaLogErro, ComCLS.WriteFileIO and ComCLS.GeraTextoECFSeguranca. So the clear approach is to qualify every such reference in this file with ComCLS. I could instead add an Imports for the namespace at the top. That would hide where the helpers come from, and it would not match the explicit qualification the sibling file uses. An import could also create ambiguity if any of these names exist elsewhere in the project, and that still needs a look. Explicit qualification keeps the two halves of the partial module consistent and makes the dependency obvious.

Behaviour should stay exactly the same. I keep every argument and default: "0" for Corte and Homologando, "1" for Vias, "tef_dial.exe" versus "tef_dial" for the two Aplicativo reads, and the same INI path. Return-value handling stays put. If WriteFileIO fails in EpsonImprimeTEFECF, the function still exits early and returns False. In the administrative receipt path, the Kill of the old Gerencial.txt still happens before the write. The Finally block that sets Numerolinhas stays, so the count reached so far survives a logged exception. EpsonImprimeValeECF still passes ComCLS.FormataPreco(ValorCV) into the "Contra-Vale: " line.

I need to be careful to catch every unqualified helper call in the file, not just the obvious Catch blocks. That includes the ReadConfig calls in the line-cutting routine and in the TEF and administrative printing paths, CampoRetornoINI, both WriteFileIO calls, and FormataPreco. Epson-specific routines such as EpsonAbreCupomVinculadoECF, EpsonImprimeTextoVinculadoECF and EpsonFechaRelatorioGerencialECF belong to this module and stay unqualified. Other things in the same reorganisation are separate: the Bematech and fiscal signatures getting optional parameters, the Daruma declaration being removed, and the Sweda flag enum rename. I won't touch them here. Some of them probably feed call sites in this file, so the whole project must compile together before I trust the result.

One thing I'm not changing is the way the TEF routines parse LinhaCorte with Mid$ and InStr. The second ReadConfig for "Aplicativo" also overlaps with CampoRetornoINI. Both are outside the scope of a namespace fix, and I leave their logic alone.

For verification, the main check is that the project builds with no unresolved-name errors in ClassesEpson. After that, I'd want a run that sets "Vias" and "Corte" in the INI and confirms the TEF voucher prints the configured copies. Making Gerencial.txt unwritable should show that EpsonImprimeTEFECF returns False. The credit note should print the formatted amount, and forcing an exception in one of these routines should confirm the error still reaches the log through ComCLS.cErro.